The generic SetProperty path converts dates to UTC before it hands them to the date property setters, and those setters apparently do their own conversion as well. Dates set by property name can therefore be handled differently from dates assigned directly. Time-zone handling should happen in one place only, so that both paths store the same value.

Today SetProperty for TransactionTimeStamp, CreatedDateTime and LastModifiedDate runs Convert.ChangeType to DateTime, calls ToUniversalTime, and then assigns the result to the property. Comments elsewhere in the business objects say the setter converts to UTC again, which means conversion happens twice. That is harmless for a Utc-kind value but confusing, and one comment warns of a double shift for Local-kind input. I still need to check each setter to be sure what it does. I plan to drop the conversion in SetProperty and keep only the type change, so the property setter owns UTC handling. I don't want to drop it from the setters instead, because direct assignments rely on them. The null branches stay as they are.

The same pattern appears in every business object, including a DateTime Sequence field and the stale comments, so the change has to be applied everywhere together. Tests should confirm that Local, Utc and Unspecified inputs store the same value through SetProperty as through direct assignment.